The Godot front end's debug and bot code in Main no longer builds against the simulation and session layers, which have renamed several things: lobby modes, the session mode enum, infrastructure roles and an element, and chat sending now takes an extra argument. The command-line mode switch, the debug placement hooks and the scripted bot all need to keep doing exactly what they did, just in the current vocabulary. This matters because these paths are how automated and manual test runs are driven: headless bot matches, forced modes and simulated clicks.

Main parses a `--mode=` argument into a LobbyMode, mapping "2v2" and "ffa" to their modes and anything else to the duel mode. ApplyDebugHooks bails out unless the session is the local hot-seat kind and has a match. The debug placement aims extractors at the free resource node nearest the local core, and otherwise clicks near the player's rightmost generator or its core. The scripted bot picks the wind element and slots picket_turret, and later, once networked, greets over chat. Every one of these refers to names that the sim and session have since renamed: the mode values are now OneVsOne and TwoVsTwo, the session enum lives inside GameSession with Local in place of HotSeat, the resource-taking role is Nodejack, the generator role is Relay, and Wind is now Air. The new AI's CandidateGenerator already switches on InfraRole.Nodejack and on Relay alongside Beacon, which confirms the new role names.

I want a straight rename, not a behaviour change. Nodejack is the role that sits on resource nodes, so the node-seeking branch still belongs to it. For the "home" structure, Relay is the closest match to the old generator, the thing a player spreads out from; I deliberately leave Beacon out of that filter so the click target stays as narrow as before. The parsing keeps its fallback: any unrecognised mode still yields the two-player mode.

SendChat now needs a boolean second argument. I pass false. Its exact meaning is unclear to me here; it is probably a team- or scope-style flag, and false should keep the bot's greeting going to everyone as before, though the signature still needs a look to confirm which value matches the old default. The ChooseElementCommand and SetCommonSlotCommand calls otherwise keep their shapes.

Nothing else in Main should need touching for this, but I still need to check the rest of the file for stragglers against the old names, such as the "Extractors" comment. A test can't easily reach Main, so the real check is that the client compiles. Then I run the bot with `--mode=2v2`, `--mode=ffa` and no mode, and confirm that it picks Air, slots picket_turret and places on nodes as before.